The pause menu tests never check the inventory row. Nobody has pinned down whether an owned item opens its details panel, whether a locked item stays silent, or whether the book opens at the right page and stops at the last page the player has unlocked. The test scene also builds each inventory slot as a text label and then tries to put an image on it, so the slots probably have no usable image at all. We need a test that walks the inventory with a chosen save file. We also need slots built so that they behave like the real prefab: an image carrying its localized strings.

In the test scene, each inventory dot comes from `Menus.Label`. That helper creates a child with a `Text` component and attaches a `LabelLocalization` holding the id and the extra string ids. The scene then calls `AddComponent<Image>()` on that same object. Unity allows only one Graphic per GameObject, so that call probably returns null. If so, `dots[i]` is null and the next line, `dots[i].gameObject.AddComponent<InventoryItem>()`, would throw. That would also explain why nothing has exercised the inventory yet. The skill steps are built the same way: a Text label with a `SkillItem` and then an `Image` added on top. The step's Image probably fails too, even though the `SkillItem` itself is kept.

What these objects really need is the localization data, not a Text component. `Label` already does two separate jobs: it makes a Text, and it fills a `LabelLocalization`. I'll move the second job into its own helper in `Menus` that attaches a `LabelLocalization` to any GameObject, sets `id` and `multipleStrings`, and returns the component. `Label` then becomes a Text plus a call to that helper, so every existing label behaves exactly as before. I could work around this locally by adding the Image to a child object instead, but the item and skill code probably expect the Image, the strings and their own component to sit on one object. Splitting the helper keeps that layout.

The dots and skill steps then become plain children: the Image goes on before the strings, which are attached through the new helper. The string ids stay the same as before: `id`, its `_Desc`, and the pickup ids for items, and `"Skill_" + step` with `_Status` and `_Desc` for skills. The skill step objects are now named `step` instead of `"Skill_" + step`. I should check that nothing looks those objects up by name. The pause manager's area and completion strings and the wizard's tree strings used to set only `multipleStrings` and left `id` at its default. Running them through the same helper with an empty id makes every `LabelLocalization` in the scene get built one way. It also avoids a null id, in case the localization code reads it. I still need to confirm how an empty id is handled there.

For the new test, the save has the map and the book set to 1, the ring left at its default, and event variables 1005 and 1007 marked, which should mean two bosses beaten and two book pages. The test taps Tab to pause, holds S for 30 frames to reach the inventory row, and presses Return on the map. It asserts that the pickup panel's parent node is active and shows the map description. Escape should close only that panel and leave the game paused. Moving right to the ring and pressing Return must open nothing and must not reveal the ring's name, which pins down that a locked item stays quiet.

The book is the subtler case. Return on it should show page one. Two presses of the right arrow should land on page two and stay there. The test asserts that page two is shown and that neither page one nor page three is. That checks both that paging works and that the book stops at the last unlocked page instead of running past it or wrapping around. Escape should then close the book while the pause menu stays active.

The existing map test keeps its completion assertions, and they should still pass unchanged, because the strings the pause manager reads are the same ids with only `id` now set. If the `Tap(KeyCode.S, 30)` hold overshoots or stops short of the inventory row, that will show up straight away as the pickup panel not opening.